In WeekCalendar, the block that handles the arena activity (id 1025) has local variables with unprofessional names. One is a profanity ("fuck") and the other is a meaningless "a". The arena's daily time slots are collapsed into one entry that starts at the earliest start and ends at the latest end. The names hide that intent and are embarrassing in a shared codebase. The variables should have descriptive names that say what they hold. Behaviour must stay exactly as it is: the same merged entry, added to the same per-day list.

For activity id 1025, the current code builds a new ActivityData.LimitTimeData named `a`. It copies `def` and `weeks` from `info` and gives it a fresh `limitTimes` list. It then builds one ActivityData.LimitTime named `fuck`, seeded from `info.limitTimes[0]`. A loop from index 1 moves its startTime earlier when `Subtract(...).Ticks > 0` and its endTime later when `Ticks < 0`. A second foreach over all of `info.limitTimes` repeats the same widening with `CompareTo`, and a comment notes that the result is unchanged. Finally the single merged time goes into `a.limitTimes`, and `a` is added to `limitActivity[item.Key]`.

The problem is only the naming. `fuck` is a profanity, and `a` tells a reader nothing. I'll rename them to `mergedData` and `mergedTime`, because the data object wraps the merged result and the time object is the earliest-start/latest-end span across the slots. Both are locals in this branch, so no other file or caller is affected and nothing else needs updating.

I'm deliberately leaving the logic alone. The duplicate second loop and the Ticks-versus-CompareTo inconsistency are tempting to clean up. Folding that in would turn a pure rename into a behavioural change that needs its own review. The existing comment already says the second pass leaves the result unchanged, so it can be removed separately later. Edge cases also stay as they are. The code still reads `info.limitTimes[0]` directly, so an empty list would still fail as it does now. A single-slot list still yields that slot unchanged.

Because this is a rename, the check is that the compiled behaviour is identical. For the arena activity with several slots on a day, the calendar should still show one entry spanning the earliest start to the latest end. The entry should still have the original `def` and `weeks`. Other activities, which go through the else branch, must remain untouched. A quick search for the old identifiers afterwards confirms no stray references remain in this method.